The test helpers can only start from a fresh prefs file or play a level through clicks. That makes it impractical to test chain clears, scoring factors, undo, white-line recharges or game over, which all need a specific board. Tests need a way to begin from a saved game with a chosen board, line number and player state.

Today the Game test helpers build a blank prefs file and read keys back out of its JSON. A board can only come from level seeds, so a test can't set up a particular arrangement of tiles. The game loads a saved game from prefs. So I can write a prefs file holding a serialized PlayerData, marked as a returning player so the tutorial doesn't start, plus a GameData in slot 0. The keys are "PlayerData" and "GameData_0", and each value is serialized with UnityEngine.JsonUtility, which is probably how the game reads them. That avoids adding test-only entry points to the game itself.

The board is given as text rows, top row first, because that reads like the printed screen. Row index r maps to y = rows.Length - 1 - r. The letters A to D map to colours 0 to 3, W is blank (4), and dots stay empty. DataCenter.LoadStaticData has to run before anything is constructed. Optional callbacks let a test tweak the game, for example undosAvailable, or tweak the player. Separately, RunUntilIdle should stop once the game-over popup is open, or a losing board would spin for a minute. Tests should pin down chain clears and their sounds, the score, and undo recharge from a known board.